The automatic SFP settings for mod boards are applied to the wrong entries. Video boards and mod boards share one array, but a mod-board range such as "mod 1 to mod 3" updates fewer entries than it should, and sometimes none. Turning off the auto video option also checks the mode flag instead of the video flag, and restores the wrong part of the array. Turning off the auto mod option checks the mode flag instead of the mod flag. Mod-board ranges should hit exactly the chosen mod boards, and each toggle should restore only its own boards.

SFPModeAuto and SFPVideoInputAuto each hold the video boards first, num16x8Boards of them, and the mod boards after that. Every loop that applies a mod range starts at AutoSFPModStart - 1 + num16x8Boards, which is correct for a 1-based mod number. The loop stops at index < AutoSFPModEnd, and that bound is not shifted, so AutoSFPModEnd is read as an index into the whole array. The existing comment even says so. Say there are more video boards than the mod end number. Then the start is already past the end and nothing is written. Otherwise only part of the chosen range is updated.

The same pattern appears in several places: the auto mode refresh, the auto video-input refresh, the branch inside the mod-enable handler, and the two bulk "apply all" methods. Each needs the end bound to be AutoSFPModEnd + num16x8Boards, so the range becomes start-1+N up to end+N exclusive. That covers the mod numbers from start to end inclusive. I am changing the bound in every copy rather than redefining what AutoSFPModEnd means. Other code and the UI probably treat it as a 1-based mod-board number, just like AutoSFPModStart, so shifting at the point of use is consistent. I also want to replace the misleading comment.

ExecuteCmdAutoSFPVideoEnable flips AutoSFPVideoEnable but then tests AutoSFPModeEnable, which is wrong. It should test the flag it just changed. Its restore loop copies SFPMode into the first SFPModeAuto.Length - num16x8Boards entries. That count is the number of mod boards, not video boards, so it can overwrite mod entries or miss video ones. The video part is exactly the first num16x8Boards entries. I will bound the loop by that count and also by SFPMode.Length, so a shorter SFPMode array cannot cause an out-of-range read.

ExecuteCmdAutoSFPModEnable has the matching flag mix-up. It sets AutoSFPModEnable and then checks AutoSFPModeEnable. Its restore branch already says mod boards start at num16x8Boards, so only the condition needs fixing. The later `if (AutoSFPModeEnable)` in the else branch is a separate mode flag that really governs that block, so I will leave it as is.

A test should set up a nonzero num16x8Boards and a range from mod 1 to mod k. It should check that exactly indices num16x8Boards through num16x8Boards + k - 1 change in both arrays, and that the video entries stay untouched. It should include the case where num16x8Boards is larger than AutoSFPModEnd, which used to write nothing. Turning auto video off should restore only the first num16x8Boards entries from SFPMode. Turning auto mod off should take its branch based on AutoSFPModEnable. The new end bound does not clamp to the array length, so it probably still needs a check that AutoSFPModEnd is limited to the real number of mod boards somewhere.